Sales invoices cannot yet be closed off or reopened from the application, and nothing reports when invoices were last closed. Callers need to close (or reopen) a chosen set of invoices and learn how many changed. They also need the date of the latest closed invoice for a list of invoice kinds such as "36,37", falling back to today when none is closed. Finally, each kind's invoice numbers should be renumbered 1..n in date order so the numbering stays continuous.

The sale-header class already works on a "where …" fragment that the caller builds, for example the kartabl query of unsent invoices. A closing operation fits the same style. The caller passes its own where clause, and I set dcidShift on tblSaleHeader to the given value: 1 closes, 0 reopens. I return the count from ClsParamSql.Execute so the caller can report how many invoices changed. This depends on the fragment starting with WHERE, as it does for the existing methods. Closed means ISNULL(dcidShift, 0) >= 1, so invoices with no shift value count as open.

For the last-closed date, I take MAX(dDateFactor) over closed invoices whose dcidDomain is in the comma-separated list. The list is split with dbo.fn_ConvertVarcharTOTable_IndexChar and cast to INT. I should confirm that this function exists and returns a Value column. A null list becomes an empty string, which matches no kinds. If nothing is closed, the result is NULL and I return DateTime.Now.Date. The renumbering is one update through a CTE that uses ROW_NUMBER partitioned by dcidDomain and ordered by dDateFactor, then vcTimeFactor, then dcid. The dcid tie-breaker keeps the order fixed when date and time are equal. It renumbers every invoice of every kind and returns true once it has run. Tests should check the changed count for close and reopen, the today fallback, filtering by kind, and renumbering when two invoices share a timestamp.